In the work order documents tab view model, the two service properties have names that don't match their types. The property that resolves IWorkOrderService is called `_documentsService`, and the one that resolves IDocumentService is called `_fileService`. Anyone reading OpenDocument or the document-loading code has to check each type to find out which service is being used. The properties should be named after the services they return. Behaviour must stay exactly the same.

The view model exposes two private properties. Each one calls Mvx.Resolve on every access. `_documentsService` returns IWorkOrderService, and the loading code uses it to call GetDocumentsById with AppContext.CurrentServerWorkOrderId. `_fileService` returns IDocumentService and is used for ExistOnDevice and GetAbsolutePath. The names are swapped in spirit. "documentsService" suggests the document service but is actually the work order service, so a reader can easily assume the wrong dependency. I'm renaming them to `_workOrderService` and `_documentService` so each name matches its interface.

I could also move GetDocumentsById onto IDocumentService, or cache the resolved instances in fields. Both would change behaviour or touch other files, though, and this job is only about names. The properties are private, so the only references are inside this class: the load call, the existence check in OpenDocument, and the path lookup in OpenLocalDocument. If I miss one, the build fails, so I don't need a test that targets the rename. The existing behaviour still has to hold. Documents load for the current server work order and ignore the id argument. A document that exists on the device opens locally. An empty path still shows the "Document Error" alert. I'm making similar naming fixes elsewhere in the same pass, such as GetAlertsSuccess becoming CountAlerts and Tables becoming CreateTables.